If a round has just ended and Continue/Next Round is still enabled, starting a new game (for example, a partnership game from the Partners menu) leaves that item enabled. It then refers to a round from the discarded game. Starting a new game should clear it so it cannot be chosen until the new game's own round ends.

When a game is started, the form runs clear(), detaches the old game's listeners, builds a new Game from the player count, difficulty, obligatory-perfect-run option and partnership flag, and attaches listeners to it. Nothing in that sequence touches miNextRound. So if the human calls Rack-O and miNextRound becomes enabled, the new game inherits an enabled Continue/Next item. Choosing it would act on the new game as if a round had ended. The item's state belongs to the old game's round end, so the fix is to disable it in the same reset, right after clear().

I could put this inside clear(), but clear() may be called in other places where the item should stay enabled. Keeping it in the new-game path is narrower. Those other callers still need a look.

The partnership test should first give the human a winning hand of 1 through 10 and call CallRackO. It then asserts that miNextRound is enabled, clicks miPartners_Click, and asserts that the item is disabled. The test must re-read the game field afterwards, because the old reference points to the discarded game.